Deleting a group that still holds positions is refused today, so a user first has to delete or regroup every position in it. Instead, the group should be deleted and its positions kept but left without a group, so the positions themselves are not lost.

Right now DeleteGroup looks up the robot and the group, collects the IDs of every position whose GroupID matches, and throws an ArgumentException listing them if there are any. Only an empty group gets removed. The existing test pins exactly that refusal: it expects the throw, deletes the position, and only then deletes the group. I don't want to cascade-delete the positions, since they may sit in routes. So I'll walk the robot's positions for that group and set each GroupID to Configuration.ID_NOT_SET before removing the group. All of it stays under m_lock. An unknown group still fails through GetGroupEntry.

The interface doc comment currently says a group holding positions is refused. It has to describe the new behaviour instead. I'll rename the test to say what it now checks. It should create a position in the group, delete the group without any error, and assert that GetPosition still returns that position with GroupID equal to ID_NOT_SET. It should also assert that GetGroup afterwards throws GroupDoesNotExistException.